Several games run one after another in the same test process keep the previous game's state. Lazily created singletons such as the game manager and mail manager survive into the next game. Tests that restart from a save or switch players therefore see stale state. Each new test game should start as cleanly as a fresh process.

Today the TestGame constructor picks a save folder, calls Program.Start with the project root and that folder, and creates a Player. Nothing resets static state. Any class that holds itself in a static field, which is the usual lazy-singleton pattern, keeps its instance from the previous game. The new lives and mail tests open a second and third TestGame on a save, for example to check that an ask is refused after a restart, or that a friend's accept arrives. With stale singletons they would read the old user or old mail instead of loading from the save.

Before starting the servers, I clear every such field by reflection over the assembly that holds GameManager. Listing the singletons by hand would miss ones added later. I only clear static fields whose type equals the declaring type. I skip readonly and const fields, open generic types, and UnityEngine.Object subclasses, which probably need engine-side teardown. Generic holders like Singleton<T> are skipped by this rule, so whether Singleton<GameManager>.Instance is really rebuilt per game still needs a look. A test should pin down that a restarted game reflects its save and not the last run.